On Mono, the license admin tool can be started several times at once. The "already running" message ("既に起動されています") only appears on Windows, so users on Mono can end up with concurrent copies editing the same data. A second launch should be refused on Mono in the same way it is on Windows, and Windows behaviour should stay as it is.

Right now startup creates a named Mutex called "IxlaLor" and uses its isNew out value to decide whether another copy is already running. On Windows that works across processes. On Mono the named mutex probably stays inside the process that created it, so every new process sees isNew as true and starts normally. I need a signal that crosses process boundaries on Mono while keeping the mutex as the only check on Windows. Replacing the mutex outright would change Windows behaviour for no reason.

My plan is to check for Mono.Runtime. On Mono I open a file in the temp directory named after the mutex, opened with FileShare.ReadWrite, and take a byte-range Lock on its first byte. The FileStream goes in a static field, so the lock lasts as long as the process. When the OS releases it on exit, a crash does not leave a stale lock behind, which a simple "file exists" check would. If another copy already holds the lock, Lock throws IOException, and I map that to "not new". The file may also fail to open for some reason. That probably surfaces as an IOException too and would read as "already running", which deserves a look. A test should start two processes under Mono and check that only the first one runs, and that a relaunch works after the first one exits.